The worker-facing screens of the production interface still show their dialogs through an old local message-box helper, while the rest of the application is moving to the message box from the shared controls library. Users therefore get dialogs that may look and behave differently from screen to screen, and the old helper cannot be retired while it still has callers. On this screen (station lock, login, station handover) every warning, refusal and yes/no question should go through the shared message box. Titles, texts and button captions stay the same, and so does the flow after each answer.

Today this form calls MyMsgBox in several places. It warns with PopUpUwaga when ZalozBlokadeStanowiskaPracownika fails and returns a non-empty komunikat. It refuses with PopUpZakaz on a wrong password or PIN, then clears f_haslo and puts focus back on it. It asks with PopUpPytTC before handing the station to a worker on another shift, and it refuses with PopUpZakaz when the handover is rejected because production assignments are still active. The sibling forms in the Pracownicza namespace are being switched to adKontrolki.adMsgBox, so this one has to follow. Otherwise the local helper keeps a live caller and the dialogs stay inconsistent.

I'll call the shared type fully qualified, as adKontrolki.adMsgBox, instead of adding a using directive and keeping the short name. That matches the other forms being converted. It also leaves no doubt about which message-box class is meant while the old helper probably still exists in the project.

Most calls here pass only a title and a message. The other converted forms always pass a third descriptive string and often a button caption, so the shared methods probably have no two-argument form. For those calls I'll pass an empty string as the third argument. That keeps what the user sees as close as possible to today: the same title and main text, and no extra description. The handover refusal already passes three strings and the handover question already passes five, so both only need the new receiver. The question's result is compared with DialogResult.Yes. I assume the shared PopUpPytTC returns a DialogResult, as the other converted call sites do, but I should confirm how it handles the Yes case with "Przekaż"/"Anuluj" captions. I also want to check how the shared dialog renders an empty description, so it doesn't show an awkward blank area.

The control flow must not move. In the first lock path, CL() still runs after the warning, and the warning still appears only when the trimmed komunikat is non-empty. The second lock path keeps its missing CL(). The wrong-password branch still resets and refocuses f_haslo. The handover still opens F_Poswiadczenie only after a Yes answer. Beyond this file, the remaining forms in the namespace need the same treatment, and some of them also move off the Zakladki qualifier for Z_Pracownik. Once nothing references MyMsgBox, it can be removed, and a build will confirm that.

Checks should pin down a few cases. A lock failure with an empty komunikat shows no dialog, and one with text shows a warning. A wrong PIN shows the refusal and leaves an empty, focused password field. Choosing Anuluj in the handover question changes nothing. Choosing Przekaż leads on to the credential prompt.